A purchase order line should report that it is pending whenever its order is still pending. The line editor relies on that flag to lock quantities and prices. Today nothing confirms it, so a line on a pending order could stay editable without anyone noticing.

The purchasing tests already cover depots and other seeded data. They also have helpers such as AddSupplierAndOrder and AddRows, which create an order and fetch rows for it. No test looks at a line's pending state, though. The line editor decides from that state whether to lock quantity and price fields. The ISPENDING value that RENNONOR.DataLayer.PurchaseOrderLine.Get returns is probably derived from the parent order's status. I should confirm whether the data layer or the stored procedure has to change for a line to inherit pending from its order.

I want a test that runs end to end through the real data layer, not a test of a view model. That way it catches a break in the SQL or the field mapping. It should create a supplier and order with AddSupplierAndOrder(11) and look up the line by purchaseorderid. Then it should read Silos.PurchaseOrderLine.Fields.ISPENDING as a Boolean and assert that it is true. The new order is assumed to start pending. The test should fail clearly if the field is missing, not default it to false.